Several public method names in the game code are misspelled: the base class's delayed-sound helper, the adventure mode's initializer and the enemy's animation-name helper. These typos make the API awkward to search for and easy to call wrongly. Rename them to correct spellings and keep every caller working.

In GameBasic, the coroutine InvokePlayWaveForSceond waits fTime seconds with WaitForSeconds and then calls play_wave. The public virtual PlayWaveForSceond starts that coroutine. The only fault is the spelling, so I keep the behaviour and the signatures as they are and rename both to InvokePlayWaveForSecond and PlayWaveForSecond. I could leave the old names as forwarding wrappers, but that keeps the typo alive. A clean rename is better inside one project where the compiler catches every stale reference.

PlayWaveForSceond is virtual, so any subclass that overrides it must be renamed too. Otherwise it turns into an unrelated method and produces a compile error at the override keyword. Callers across the project need a look for the same reason. Alongside this, I'm fixing GameAdventure.GameInitailize and its caller in UIPanelAdventure, and GEnemy.GetAnimActionNam with its call sites. The build succeeding is the main check. Beyond that, the delayed sound should still play after the given delay.